The HSV-to-RGB helper in InteractionParticleTest uses meaningless local names like num, num2 and num4. That makes the conversion hard to read or check against the standard formula. Give the locals clear names without changing the colors it returns.

The conversion divides h by 60 to get the sector, floors it to pick a case, and takes the fractional part. It then builds the three intermediate channel values: v*(1-s), v*(1-s*f) and v*(1-s*(1-f)). The switch arranges these per sector, and the default case covers sector 5 and anything past it. The logic is fine, but names like num4 and num6 hide which term is which. That makes mistakes in the case table easy to miss. I'll use the textbook names hf, i, f, p, q and t, so each case can be checked at a glance against the usual HSV table.

This is a pure rename. The arithmetic, the grey shortcut above it, and the case order all stay exactly as they are. I'm not touching the floor-based sector choice or the catch-all default, because changing the clamping would change behavior. A test should confirm identical output before and after. Good inputs are hues in each sector, such as 0, 30, 90, 150, 180, 270 and 330, and a hue near 360.